Several plot and mission handlers are cluttered with temporary locals that are written once and read once, or never read at all. Examples are a map square type copied into a variable only to be passed straight to ActiveTypeSquareNotice, a boolean computed only to be returned, and a ZombiesManager fetched in PlotLoneRanger and never used. The noise makes these short handlers harder to read and produces unused-variable warnings. The wanted outcome is the same code with this clutter gone and no change at all in game behaviour.

Right now PlotReadyForVirusResearch, PlotVirusSource and PlotConstitution each declare a MapSquare.MapSquareType local holding a single enum constant (Hospital, Research, TownHall) and pass it straight to GetMapSquareManager().ActiveTypeSquareNotice with true. PlotJoinUs.CheckPlotNecessary stores the MoreHappyThan(50) and people-cap check in a bool named can and returns it. PlotLoneRanger.OnPlotCalculate fetches the zombies manager into zMa and never reads it. None of these locals does anything. The enum values are constants, and the boolean expression gets evaluated either way.

I'll inline the enum constants into the ActiveTypeSquareNotice calls and return the boolean expression directly. In PlotLoneRanger I'll drop the unused line. The call order and arguments stay exactly as they are, so notices, logs and the MotherNestAction.Source marking in PlotVirusSource keep their current order. I could keep the locals and add comments, but comments like that tend to go stale, and the fully qualified enum name already reads clearly at the call site. One thing to check is that GetZombiesManager() has no side effect worth keeping, such as lazy creation. I'll confirm that before deleting the call in PlotLoneRanger.

The same cleanup applies to the matching spots elsewhere: the TownHall notice in MissionAwayFortify, the BrokenAirport notice in PlotReadyRebuildAirport, the adjoin-square list local in KillSurroundingZombies, and the unused progress read in MissionLab. In MissionAwayClear the att local is already computed, so the formula should use it instead of calling GetAttackToValue() a second time. A test should confirm each plot still activates the same square type notice, that the result of CheckPlotNecessary matches for happiness and population around the boundary, and that PlotLoneRanger's recorded kill count still comes from KillSurroundingZombies.